The first-run test class names each test with a job number prefix: J20, J21, J22, J24, J25, J26 and J28. Its header comment also lists the jobs only by those codes. The other test classes (hub, jobs, meta, run end) do the same. The numbers mean nothing to a reader without the list that defines them, and they already cross files: J24 shows up both here and in the run-end tests.

Test names and header comments should say what they cover in plain words. Someone reading a test list or a failure should understand the behaviour without looking up a numbering scheme.

Today every test in FirstRunTests starts with a job code. Examples are J26_HoldingClickFillsTheSkipBarAndStartsTheTutorialRun_AShortPressDoesNot and J20_ClearingTheRoomSpawnsTheRewards_ThePortalsOpenOnceAllAreTaken. The file's opening comment sums up its scope as "J20-J22, J24-J26, J28". The rest of each name already describes the behaviour in full. The prefix adds only a pointer into a numbering that lives somewhere else, so a reader has to hold that mapping in their head.

The codes are also not unique to one class. J24 tags a test here and three tests in RunEndTests. J06 and J07 appear in both HubTests and RunEndTests. So a code does not reliably identify a test; it only hints at a grouping. Two tests in this class, for example, both begin with J25. I would rather the descriptive part of each name carry the meaning alone.

My plan is to drop the prefix and keep the rest of each name exactly as it is. I will not invent shorter names. The current wording is precise, for instance TheHeroFalls_DefeatCountsTheRun_TheRecapShows_FirstDeathThenHub, and keeping it means the rename is the only change. For the header comment, I will replace the range of codes with a short plain list of what the tests cover. That list is: rewards, loot, the power cards, the portal, the defeat, the intro cutscene and the tutorial. I will keep the rest of the sentence about starting rooms through their builders and playing them through the player's controls. I will do the same in HubTests, JobTests, MetaTests and RunEndTests so the convention stays consistent everywhere.

There is one edge case to check. After the prefixes go, two names in a class must not collide. The pair that both start with J25 end differently (TheHeroFalls… and TheRecapShows…), so they stay distinct. The J29 pair in MetaTests and the J23 pair and the three J24 tests in RunEndTests also differ after the prefix. Test bodies and attributes do not change: the [Fact] markers, the [Theory] with its InlineData, and the RoomFixture and Chapters calls all stay as they are. Anything else that refers to tests by their old names probably needs a look, such as filters in scripts or CI configuration, or notes that cite J-numbers. I can't be sure from the test files alone.

No new test is needed, since no behaviour changes. The check is that the suite still compiles and that the same set of tests runs and passes under the new names. The count of discovered tests should stay the same, with the same [Theory] cases. If something filtered by a "J2" prefix, it will now match nothing. That is worth confirming once rather than finding out silently later.